Garden planets only have two visual variants, so garden worlds across the galaxy look repetitive. The test host should offer a third garden planet variant, so random garden picks and rendering lookups cover three options and the tests match the game's richer planet set.

The test host builds its planet list by type and name. Today Garden has two entries: Garden0 with a third argument of 2 and Garden1 with 1. Rocky follows the same shape: every entry has 2 except the last, which has 1. I don't know exactly what that third argument controls. The consistent pattern suggests the last variant of a type gets the lower value. Gas entries use 0 and don't help settle this. So when I add Garden2, I'll keep the pattern: Garden1 moves to 2 and the new Garden2 takes 1. Simply appending Garden2 with its own value would break that convention. I'll also check that a rendering asset named Garden2 exists wherever the host resolves names; otherwise the lookup would come back null.

The texture test currently expects GetRandomIndex for Garden to land in 0 to 1. It now has to allow 0 to 2. A stronger test would also check that the Garden count is three and that index 2 resolves to Garden2. The other gameplay tests that use this host probably need a look, since the planet mix they draw from changes.